The project class that the CMake tree nodes talk to exposes several members under short names whose meaning is unclear, such as t2, c5 and r. Code like the target-reference node is hard to read and review as a result. Nobody can tell which member holds the test-framework info, which one manages target edits, or which one refreshes the tree. Callers should use descriptive names, and behaviour should stay exactly the same.

When a target reference points at a test framework, TargetReferenceNode reads Project.t2 to build its label and leaves ShortName null if that info is missing. To remove a reference, it asks Project.c5 for the target's references and looks for the link statement, first by the exact target name and then by the display name. It then clears that statement's Title and fetches the editable target from c5, throwing if there is none. It takes the name out of the pending set, records the removal, and finishes with Project.r(false). None of t2, c5 or r tells a reader what it is, so every caller has to be traced back to ProjectBase to be understood.

I am giving those members real names on ProjectBase: TestFramework for the test-framework descriptor, EditManager for the object that manages target edits, and RefreshTree for the tree refresh. I am renaming the members themselves rather than adding descriptive wrappers next to the old ones. That way there is one name per concept, and no stale alias stays around to be used by accident. In this file I only update the call sites. The null label fallback, the two-step name lookup, the exception messages and the false argument to the refresh all stay as they are. The inner names allConfigs.a, outrefs.h and outrefs.f are also still unclear, but I am leaving them for a separate pass.

Other nodes use the same members and must move with this change, including StaticLibraryItem, ConfigurableItemBase and BspPackageItem. I still need to check the rest of the project for remaining uses. Tests should confirm two things. First, removing a target reference still hides it from the references list and refreshes the tree. Second, a test-framework reference with no test info still gets a null label.